The two exports ("Sippen je Quadrant" and "Taxa wie in Liste") build their tables only through an open form instance. I want both tables obtainable without creating a window, so they can be reused elsewhere or checked directly, with the same columns and grouping as today.

Right now FormExport.Rows is an instance method. It reads the virtual KeyColumn and ListColumn properties, which FormExportAnalogListe overrides to "Taxon" and "Quadranten". It then infers the value column with a check that KeyColumn equals "Quadrant". So the only way to get either table is to construct a form with its DataGridView. The inference is also brittle, because any key other than "Quadrant" silently falls back to pairing with "Quadrant".

I'll move the grouping into a protected static Group that takes the key, value and list column names explicitly. Each form exposes its own static Rows: Quadrant/Taxon/Taxa in the base and Taxon/Quadrant/Quadranten in the subclass, the latter declared with new. A static method cannot be virtual, so the protected constructor takes a Func<DataTable> and the load handler calls that. This avoids keeping a virtual override. The Pairs doc comment should point at Group, and any other callers of the old instance Rows probably need a look. A test should pin the column names of both tables, one row per key in order, and values joined by ", ".